The constant that holds the wire name for the hall relocation RPC is called just `Method`. That is a vague name next to its siblings `Arrived`, `Leaving`, `Refused`, `Answer`, `Stow` and `Claim`. Someone reading a registration or an invoke call cannot tell which RPC it means. The name should say that it is the relocation call, and it should match the name used in the server-side file. The wire string itself must not change, so peers still connect the sender to the handler.

In this file, `Method` holds "LH_RelocateHall". It is used in three places: the `Register<string, Vector3>` call that binds `OnRelocate`, the startup log line that lists registered RPCs, and the `InvokeRoutedRPC` that sends hallId and pos to the server peer. The name reads like a generic placeholder. The other constants are named after the event they carry, so I'll rename it `Relocation`, which fits that pattern and names the action. I could make it more verbose, like `RelocateHall`, but `Relocation` sits fine next to `Arrived` and `Leaving`. The other file declares the same constant and has a doc comment saying "Server handler for Method", so it gets the same rename. While there, I'll also tidy its local names: the out parameters `droppedPlayers`/`droppedSprites` become `players`/`creatures`, and `warm` becomes `lead`.

The string value stays exactly "LH_RelocateHall". The summary comment warns that sender and handler must use the same text, and a mismatched value would leave a peer with no handler for the call. This is purely a compile-time rename, so every reference has to move together or the build breaks. That is the main edge case: a missed reference fails to compile rather than misrouting. A test, if any, should pin that the relocation RPC still registers and sends under "LH_RelocateHall". The log line's text changes only in the interpolated identifier, not in its output.